The management models expose their internal caches (farm web apps, live servers, populated web apps, today-status alert and status totals) as public mutable dictionaries, so callers can edit cached state directly. Cached state should only change through the models' own clear and update methods.

Today the today-status model hands out its private `_AlertSummaryTotals` and `_StatusSummaryTotals` through public `IDictionary` properties. The management model does the same for `farmWebApps`, `allLiveServers` and `populatedWebApps`, and it exposes the whole today-status model through `TodayStatus`. Any caller can write into these caches and skip the clear methods such as `ClearAlertSummaryTotals`. The caches keep working internally through the private fields and those methods. The problem is only that the properties are public. I could wrap them in read-only views, but if nothing outside the models needs to read them, removing the accessors is simpler and leaves less surface to maintain.

The test `ClearMethodsEmptyTheCaches` seeds and inspects state through exactly these properties, so it has to go. Before dropping the properties I still need to search the rest of the project for readers of them. A replacement test would have to exercise the clearing behaviour through public operations, not by reaching into the dictionaries.